The client API tests never check how a request's answer reaches the caller's own handlers. Two cases have no coverage. The first is a server reply that carries result:false with an errorMessage. It has to reach the success handler as data the caller reads, not turn into an error. The second is a server that returns a body that is not JSON, such as an HTML "Service Unavailable" page. That has to produce exactly one JSON_PARSE_ERROR and no success call. Both are needed so that later changes to the request pipeline cannot quietly send these answers to the wrong place.

The test class today resets the Player in its constructor and then runs its facts against the shared game server fixture. Nothing there drives a HousamoAPI through the route a real caller uses. That route sets an error function and a success function, starts the coroutine on a MonoBehaviour and waits for it to finish. I want a small helper that does this the way DataManager.APICall probably does. It records each error as "code: message" and each success JSON in lists, spawns a behaviour to run api.start(), and calls Player.RunUntilIdle. Then every fact can assert on isDone, on errors and on answers.

The first case uses PostAccountReconnection with a wrong code. The point is that the transport succeeded, so result:false belongs to the caller and is not an error. I assert that errors is empty, that there is exactly one answer, that answer's result is false, and that its errorMessage equals the Japanese text the server sends for a wrong code or password. Checking the exact text pins down that the message arrives intact rather than being replaced.

The second case needs a server that returns HTML. The shared server can't be made to misbehave, so I start a local HttpListener on 127.0.0.1, on a port taken from GameServer.FreePort. A single background task answers one request with a text/html body. I point GAME_SERVER_URL at it, without the trailing slash, for the length of the test. A finally block puts the old value back and closes the listener, so the other tests in the "game" collection still reach the real server. The assertion is that errors equals exactly one entry, "JSON_PARSE_ERROR: JSON parse error", and that answers is empty. This means a parse failure calls the error handler once and never the success handler.

Requests may write to local data on disk. So the constructor also sets GAME_DATA_DIR to a fresh temporary folder with a GUID in its name, as the new rule tests do, which keeps runs from seeing each other's files. The changes to the environment are process-wide. That is probably fine because the collection attribute keeps these tests from running in parallel with each other, but it still needs a look if other collections read GAME_SERVER_URL.